In SplitComboPanel, the starting dropdown is an IntegerChoiceBox but the ending dropdown is still an ItemComboBox. The ending box should be the same integer-choice control as the starting one, so both halves of the range are chosen and read the same way.

Today the panel keeps an integer range in mintStarting and mintEnding, and cboStarting is already an IntegerChoiceBox. cboEnding, however, is still declared and built in InitializeComponent as an ItemComboBox. That mismatch means the two halves of the same range go through different control types. Any code that fills or reads cboEnding probably has to handle items differently from cboStarting, and that invites drift between them.

I'm changing the field type and the constructor call for cboEnding to IntegerChoiceBox so it matches cboStarting. The alternative, keeping ItemComboBox and converting values by hand, would preserve the asymmetry. I still need to check every use of cboEnding in this class, such as population, selection handlers and reading the value back into mintEnding. Any ItemComboBox-specific members or event signatures there have to move to whatever IntegerChoiceBox exposes. Any callers elsewhere that reach cboEnding also need a look.

A test should set a range and confirm that both boxes report the chosen integers. It should also cover an ending value at the edge of the list.